In the derby betting screen, switching between the single, double and trio bet views changes the displayed odds. This happens even though no refresh interval has passed. Flipping views back and forth should keep showing the odds from the last scheduled refresh, so players aren't misled.

Each view handler in FrameSubDerby hides the other views and calls RefreshBetRate(m_nextRefreshTime). The comment says this makes the new view use the time already scheduled for the next refresh. So a view switch computes odds for a point that hasn't arrived yet, and the shown rates jump ahead on every toggle. It probably also nudges the schedule, depending on what RefreshBetRate does with the time it is given. That still needs a look. The fix is to pass the time of the last refresh instead, which is m_nextRefreshTime minus GameDefine.BETTING_RATE_REFRESH_TIME. The schedule then stays where it was. All three handlers need the same change, along with the updated comment.

The test should open betting at half of BETTING_WAIT_TIME and read the first single item's rate label. It then toggles OnDoubleView and OnSingleView several times and asserts the label is unchanged. Repeating the toggle catches any drift that builds up over multiple switches.